Building and applying a deployment package each leave a temporary file behind. Export writes the package to a temp file, reads it into memory and returns the bytes. Apply writes the received bytes to a temp file, runs the actions from it, and never deletes it. On machines that deploy often, the temp folder keeps filling with full deployment packages. Both temp files should be removed once they have served their purpose, including when creating the package or running the actions fails.

On export, the method gets a path from Path.GetTempFileName, has deploymentExecutor.CreateDeploymentFile write the package there, and loads it with File.ReadAllBytes. From then on only the byte array is used, and nothing removes the file. On apply, the byte[] from the DeploymentFileData parameter goes to another GetTempFileName path, the path is traced with VGTrace.WriteInfo, and ExecuteActions reads from it. That file is never cleaned up either. The trace comment even says the path is logged so the package can be found after a run, which is why the file lingers.

I'll wrap each use in try/finally and call File.Delete in the finally. A plain delete after the read would miss the case where CreateDeploymentFile or ExecuteActions throws, and that is when stray files pile up. On export, fileData is declared before the try and assigned inside it. Action.Status is still set to Success only after the block, so a failure still leaves the status untouched. On apply, the cache cleanup, the NeedToUpdateRepository flag and the API reset stay after the try, so they still run only when ExecuteActions succeeds. I'm not wrapping File.WriteAllBytes. If it throws, the empty temp file stays, which is minor. The trace comment must now say the file is deleted after the actions run. File.Delete throwing inside the finally could hide the original exception, but that is unlikely for a file we just created.

A test should check that neither temp path exists after a successful export or apply, and that each is gone when the executor call throws. On export, it should also check that the returned bytes match the package.